The camera helper code carries clutter that makes it harder to read. There is an unused namespace alias, a MIME type lookup built around a hard-coded extension with a null check that can never fail, and a throwaway temporary variable used when building the pictures subdirectory path. Tidy these up so the code says plainly what it does, with no change in behaviour.

In the snapshot-saving code, the MIME type is worked out by setting an extension variable to "jpeg", checking whether it is null (it never is), and only then calling MimeTypeMap.Singleton.GetMimeTypeFromExtension. A single direct call with "jpeg" gives the same result, and the filename already hardcodes the .jpeg suffix. On the older-Android path, the public Pictures directory is first copied into a temp variable before IMAGE_SUBDIRECTORY_NAME is appended to it. Using dir directly in the interpolation is equivalent, because the right-hand side is evaluated before dir is reassigned. The null-conditional on dir stays as it is. The CameraX alias for Android.Hardware.Camera2 looks unused in this file, so I want to confirm that before removing it.

The media scanner listener has the same dead extension/null-check pattern and a redundant parenthesised Connect call, so it gets the same cleanup. The HTTP header code calls ToString on values that are probably already strings, and I need to check the dictionary's type before dropping those calls. No tests are needed beyond checking that saved images still get the jpeg MIME type and still land in the same subdirectory.